The Tools class no longer builds. The DllImport attribute on MSPeelerMain sets a named argument that DllImportAttribute does not have, and ConvertToDate calls a DateTime method that does not exist. The explanatory comment above that call names the same nonexistent method. I want the file to compile again, with MSPeelerMain bound to msfilter.dll under its exact export name and ConvertToDate parsing strictly against its list of formats, so that the HTML conversion and date parsing work again.

The file fails to compile in two places. The DllImport on MSPeelerMain passes CalvetroSpelling:=True, and DllImportAttribute has no such field. ConvertToDate calls DateTime.ParseCalvetro, which is not a member of DateTime. It is unclear where these names come from. Both sites have an obvious intended member on the framework types: the spelling flag on DllImportAttribute is ExactSpelling, and the method that takes a string, an array of formats, a culture and DateTimeStyles is DateTime.ParseExact. The comment in ConvertToDate describes the ParseExact behaviour of trying formats in order, so I'll correct its wording to match.

The alternatives are worse. Dropping the named argument would leave ExactSpelling at its default. With CharSet.Ansi, the runtime would then also look for an A-suffixed entry point. Setting it to True pins the binding to exactly MSPeelerMain, which is probably what the export is called, though I'll confirm that against msfilter.dll. Switching to DateTime.Parse or TryParse would accept far more input than the listed formats and would change which dates are accepted. I'm leaving the format array, the culture and the Try/Catch returning False as they are.

Other files also need reference fixes to build, such as the namespace of OfficeUIHelper, the Globalization qualification and the UsageModes enum. Those are separate concerns. A test should check that ConvertToDate returns True with the right date for an ISO string like "2020-03-04", and False for unparseable text. It should also use reflection to assert that MSPeelerMain's DllImport has ExactSpelling set to True with entry point MSPeelerMain.